In the sale-information screen, the code that loads sellers and payment methods into their dropdowns has grown more involved than it needs to be. The database is closed in two places per query, and a separate helper exists only to read the yes/no instalments column. The loading code should be trimmed so each step is easy to read. The dropdowns should fill as before.

Both loaders in InformacionDeVenta open a query, read rows into lists and call DBScript.CerrarDB() twice: once at the end of the try and once in the catch. Closing once, right after the try/catch, covers both the normal and the failing path with a single call. The payment-method loader also sends the second column through AceptaCuotas, which trims, lower-cases and accepts "sí" or "si". The column is filled from the option text of the payment-method forms, which is "Sí" or "No". So I compare the value to "Sí" directly in the read loop and keep that explanation as a comment there, in place of a helper used in one spot. The catch in that loader also empties mediosDePago and mdPagoConCuotas. I am dropping that extra handling, so the catch only logs the message, as it does in the sellers loader.

What stays the same: opcionMultiplesMdpago is still appended after the query, and the dropdown is still cleared, filled and set to index 0. A test should check that "Sí" gives true and "No" gives false. It should also check that CerrarDB runs both when reading succeeds and when it throws, and that the sellers dropdown still gets each name built from the first two columns. The numeric reader in MostrarMercaderia is being shortened the same way, so the two files stay alike.